The native field accessors for `state` on `LaunchEffect` cast the object pointer through `void*` before `byte*`, and the same needless intermediate cast appears across the other IL2CPP wrapper classes. It adds noise to code that is already hard to read. Pointer arithmetic and dereferences should cast straight to the target pointer type, with read/write behavior unchanged.

Today the `state` getter and setter on `LaunchEffect` compute the field address as `(byte*)(void*)this.Pointer` plus the offset from `il2cpp_field_get_offset`. The result is then read or written as a `bool`. The `(void*)` step does nothing: `IntPtr` converts explicitly to any pointer type, so `(byte*)this.Pointer` yields the same address. I will drop the intermediate cast and leave everything else as it is: the `Il2CppObjectBaseToPtrNotNull` check, the `(int)` cast of the offset, and the direct `*(bool*)ptr` access. The comments about live native reads and writes stay true.

The same pattern appears in the other wrappers too. These include `DoomPaper` write-barrier setters, `CoffeeBean` and `ShootingManager` reference fields and unbox results, and `PoisonEffect` floats. I will clean them the same way so the style stays consistent, and I will still grep for any remaining `(void*)` chains. Behavior is unchanged, so a test only needs to confirm that `state` round-trips a value.